In the cable-loss averaging helpers, GetAvgCableLossPeak and GetAvgCableLossValley, the local variable that holds the running extreme magnitude is spelled "valve". That is a misspelling of "value", and it makes the search logic harder to read. Anyone reviewing the peak and valley calculations has to stop and work out that a valve has nothing to do with it. Please correct the name in both methods so the code says what it means. The calculations themselves must behave exactly as they do now.

Both methods repeat the same selection pass m times, where m is ds.Length / 2. Each pass scans ds for the extreme Magitude, skipping indices already recorded in avg for earlier passes. The winning index goes into avg[j], its magnitude is added to Accumulate, and the result is returned as Accumulate / m. The peak version compares with <= against a running threshold that starts at 0, so it is really hunting the most negative magnitudes. The valley version compares with >= starting from -40. In both, the threshold lives in a local called "valve", which is clearly a typo for "value".

The fix is a pure rename of that local in each method. Every use goes with it: the declaration with its initial value, the comparison in the if, the two assignments inside the loop, and the reset to 0 or -40 at the end of each outer pass. The variable is local, so nothing outside these two methods refers to it and no other file needs to change. I'm deliberately leaving the rest alone. "Magitude" is a property name on the ds element type, so renaming it would reach beyond this scope. The selection algorithm's quirks are also untouched, including how it behaves when no element passes the comparison in a pass, in which case index keeps whatever it held before.

Since behaviour must not change, the useful check is that the project still builds and that both methods return the same averages as before for a fixed ds array. That array should include negative magnitudes, and values on both sides of -40 for the valley case.